When reading the axis position at the start of a rescan throws, the instance lock is never released. Any later code that locks the same instance, including the move back to the saved position, then hangs. The lock must always be released.

Right now the rescan path calls Monitor.Enter(this), reads m_motorControllerCard.GetAxesPosition() into m_positionBeforeRescanMovement, and then calls Monitor.Exit(this) as a plain following statement. If GetAxesPosition throws, for example because of a hardware or communication error on the controller card, Monitor.Exit is skipped. The thread keeps holding the lock, and any other thread that later enters on this instance blocks forever. The comment says the same lock is held while moving back, so the restore step is one that would block.

I am wrapping the read in try and releasing the lock in finally. That keeps the explicit Monitor calls and only fixes the leak. A lock statement would do the same thing, but the try/finally form stays closer to the existing style.

If the read fails, the exception still propagates. The registration of RestorePositionAfterLeavingRescanMode on Viewer3DControl.rescanModeLeft still comes after the lock block, so it is still skipped when the read throws, and I am leaving that as it is. A test should make GetAxesPosition throw and then check that another thread can acquire the instance lock afterwards.